Most of the Weather Center window's controls and tray actions do nothing when used. In manual popup mode, left-clicking the tray icon should show the at-a-glance popup. Double-clicking the icon or choosing Open should bring the window back. Hide should send it to the tray, and Exit should actually quit. The Alerts button and the alert status text should open the alerts page when an alert exists. Change Temperature Font should let the user pick a font. The spoken-weather option sets up the voice but never speaks. The forecast links also do nothing. These are the app's basic interactions and should work.

Right now the form has handlers for mouse-move on the tray icon, the popup mode menu items, radar and so on. But nothing answers a click on the tray icon, a double-click, Open, Hide, Exit, the alert status label, button4 or the font menu item. The designer file does not wire those events either, so each control is inert. The speech handler is similar: it sets `objSpeech.Rate` and `Volume` from `MySettings` and then stops. It never builds the sentence or starts `backgroundWorker1`.

I'll add small handlers that reuse the helpers the form already has, rather than duplicating window logic. Double-click and Open call `ShowForm`, and Hide calls `HideForm`. Exit sets `systemShutdown` before `Application.Exit()`, probably so the closing handler doesn't cancel and minimise to the tray as it does for a user close. The tray click returns early when `autoPopup` is on, because hover already shows the popup through `popTimer`. It also returns on any button other than left, which leaves right-click to the context menu, and it shows `pop` only when it isn't already visible. For speech I'll compose `Speak_Text` from the local time, location name and current temperature. I'll start the worker only when `!backgroundWorker1.IsBusy`, so repeated clicks don't throw. The alerts handler does nothing when `MySettings.AlertTitle` is empty. Otherwise it opens `alerts.htm` under `mySettingsPath`, with backslashes turned into forward slashes. The font handler saves and refreshes via `UpdateTaskBar` only when the dialog returns OK. button4 simply forwards to the label handler.

The designer needs the matching event subscriptions, including for Link1 to Link4. Companion files need the link handlers and the `popTimer`/`MoonTimer` tick handlers. Tests should check these points:
- A left click shows the popup in manual mode, a right click does not, and a click is ignored in automatic mode.
- Hide minimises the window and removes it from the taskbar while the tray icon stays visible, and double-click restores it.
- Exit disposes both the form and the popup.